When the server sends an empty response body to the figure or statement query, the code throws an index-out-of-range exception while checking whether the JSON starts with "[". The polling loop breaks instead of simply retrying. Empty responses should count as "not ready yet".

Right now, in QueryFigure_Statement, once wwwFigureJson or wwwStatementJson reports no error, full upload progress and isDone, I test text[0].ToString() == "[" to decide whether a JSON array has arrived and set keepTryingFigure or keepTryingStatement to 1. If text is empty, text[0] throws, so a blank reply aborts the check instead of leaving the flag at 0 so the loop keeps trying. StartsWith("[") returns false for an empty string and gives the same answer in almost every other case (its default comparison is culture-sensitive, so a text that begins with an ignorable character before "[" can still match), so it is the smallest fix.

I could add a Length check in front, but StartsWith already covers that and reads more clearly. QueryPlayer has the same pattern with "{" and needs the same fix. A null text would still throw, so that probably needs a look. A test should check three things: an empty body leaves the flag at 0 without throwing, a body starting with "[" sets it to 1, and any other first character leaves it at 0.